There is no single typed event-list contract today. Code that wants a list of T that raises add, remove and move events has to hold the concrete class or juggle the untyped list, the typed read-only view and ICollection<T> separately. A typed interface is wanted that covers all of these, so callers can depend on an abstraction and still use any of those views.

Right now this file only defines the untyped IEventList, which offers MoveObject(from, to) and other object-based members. Next to it sit IReadOnlyEventList<T> and the new IEventCollection<T>, which is ICollection<T> plus the read-only event collection. EventList<T> is probably the only thing that joins them, so a consumer that wants a typed, mutable, evented list has to name the class. I'll declare an empty IEventList<T> that inherits IEventCollection<T>, IList<T>, IReadOnlyEventList<T> and the untyped IEventList. I also need to bring in System.Collections.Generic for IList<T>.

Keeping the interface empty avoids redeclaring members. The tricky part is ambiguity: both IList<T> and IReadOnlyList<T> expose an indexer and Count, so calls through IEventList<T> itself may need a cast. EventList<T> must implement it, which still needs a check. Tests should confirm that events fire the same way through the IList<T>, ICollection<T> and IEventList views, that indexing works through the read-only interfaces, and that adding an item of the wrong type through the untyped Add throws InvalidCastException.